The data-access entity classes still sit in the PelbeRex.Data.SqlClient namespace, but the product now ships as Mellatec. These types should move to Mellatec.Data.SqlClient so consumers reference the new name. Navigation collections such as ReturnOrders must keep resolving through Entity Framework afterwards. The model's association names are what bind those collections, so they must keep matching the conceptual model.

This entity file declares its class in PelbeRex.Data.SqlClient. Its ReturnOrders navigation property gets and initializes its collection through the RelationshipManager. Both calls use the generic argument PelbeRex.Data.SqlClient.ReturnOrder and the association string "PelbeRex_DevelopeModel.FK_ReturnOrders_ReturnCustomerFinancialStatus". The setter skips a null value. The same pattern repeats across the sibling entity files: ReturnOrder, ExpressFreightRecord, Company2CompanyTypes and others, sometimes with global:: prefixes. The rename has to move all of them together, or the generic arguments stop compiling against the renamed types.

I change the namespace declaration and every fully qualified type reference to Mellatec.Data.SqlClient. I deliberately leave the association strings unchanged, including the "PelbeRex_DevelopeModel" prefix. The comment here notes that the lookup fails at runtime if the name does not match the model's association exactly. Renaming the model container would also mean changing the EDMX and the EdmRelationshipNavigationPropertyAttribute values, so that is a separate concern. The other files in the project and any consuming code or using directives probably need the same sweep, and that still needs a look. A test should load a ReturnCustomerFinancialStatus entity and read ReturnOrders without an exception, confirming the related collection still resolves after the move.